Any caller can read the stored upload server credentials, including the password in plain form, and can change them without signing in. Reading and changing the FTP credentials should be limited to an administrator, and callers who are not signed in should get Unauthorized. The file count endpoint under api/FileUpload can stay reachable for the ordinary client. This matters because the credentials hold a real password.

Today the FileUpload test sets credentials through service.Client() and reads them back through the same ordinary client, so the service clearly accepts both calls without any authorization. The storage side already keeps the password out of the "UploadServerConfiguration" row in the Configuration table; only the endpoints themselves are left open. I plan to put an authorization requirement on the Credentials and SetCredentials actions in the controller. The exact policy or permission to use still needs a look, and matching how the account endpoints are guarded seems most consistent. The plain api/FileUpload count should keep working for the existing client.

In the test, SetCredentialsAsync should go through service.AdministratorAsync(), the fixture helper that gives an administrator client. The ordinary client should get HttpStatusCode.Unauthorized from a GET on Credentials. It should also get Unauthorized from a POST on SetCredentials, even with a null body, so the rejection has to happen before model binding. Reading the credentials back as an administrator must still return the stored password, and the check that the password never appears in the stored configuration value stays as it is.